Some local variable names in the setup program make the code harder to read. In the update-finishing code, the full path to LorraVel-Operator.exe is held in a variable called `dir`, which suggests it is a folder. In the Tender Pricer install check, the version read from the registry is called `installedOffice`, which suggests it is an Office version. I want these renamed to say what they hold. The program's behaviour must not change: the same paths, the same registry reads, the same version comparison, and the same log and note text.

After `Application.Run(form)` returns, the code builds `Path.Combine(InstallDir(), "LorraVel-Operator.exe")` and stores it in `dir`. It then uses that value in three places. If a background run fails, it checks `File.Exists(dir)` before calling `Start(dir, "--background")`. After a successful background update, it calls `Start` only when `Process.GetProcessesByName("LorraVel-Operator")` returns nothing. After an interactive update, it calls `Start` once the message box is closed. The value is an executable path, not a folder, so `dir` invites someone to combine it with a file name again later. I am renaming it to `exe`. Nothing else about those branches changes.

The Tender Pricer check reads `DisplayVersion` from the TenderPricer uninstall key under HKCU and stores it in `installedOffice`. It then parses both that value and `want` with `Version.TryParse`, and returns early when `cur >= req`. The value is the add-in's own installed version, not Office's, so `installed` is the accurate name. It also feeds the log line and the "already up to date" note. Those strings are built by concatenation around the variable, so their wording stays exactly the same.

I considered wider clean-ups, such as pulling the exe path into a helper or reorganising the version check. I decided against them because the goal is only clarity of names. Keeping each scope and expression as it is means the change can be checked by reading alone.

I must replace every use in each scope, or the build will fail. For `exe`, that means the `File.Exists` call and all three `Start` calls. For `installed`, it means the null check, the `TryParse`, the `Log` call and the note. Renaming `exe` needs care: it is a local inside this method, so I need to make sure nothing else in that scope already uses the name. The same kind of unclear local names (`dot`, `catId`, `c0`, `outL`, `doc2`, `r3`, `cnt2`, `R`, `Cc`) probably appear in the Operator's sources too, and I will fix those in the same way. No new test is needed, since behaviour is unchanged. A compile of every changed file plus one background update run is enough to show the Operator is still relaunched from the same path.